When the split button is pressed with input the splitter cannot use, for example a maximum part size like "1.5", the split handler fails before it reaches its own error handling. The form has already disabled its controls at that point, so it can be left stuck with nothing enabled and no explanation. Any failure while setting up the split should behave like a failed split: the user gets the usual "could not be split" message and the form becomes usable again. This matters because choosing a new file re-enables the split button even when the size field is still invalid.

The click handler first sets err to false and calls enableAll(false). It then builds a Splitter.Splitter from fileNameTextBox.Text, sets MaxPartSize and Parts from the radio buttons and combos, and sets Buffer to 16 * 1024. Only splitter.Split() sits inside the try block. The catch and whatever runs after it, which probably sets err, shows the "The file could not be splittet." message and re-enables the controls, never run when the setup code throws. int.Parse on maxSizeTextBox.Text throws a FormatException for "1.5" and an overflow for very large values. The Splitter constructor may also throw for a bad path, though that needs a look. Any of these leaves the form disabled with an unhandled exception.

Validation disables SplitFilesBtn for a non-integer size, but choosing a file enables it again, so the bad value can still reach the handler. The simplest fix that matches the existing structure is to move all of the setup into the try block, from constructing the splitter through setting Buffer. Then every failure goes through the same catch as a failed Split(). I could use int.TryParse with its own message instead. But the existing catch already gives one consistent outcome, and it also covers overflow and constructor failures without a separate branch for each. The splitter variable is only used inside the block, so moving its declaration causes no scoping problem.

The cdCombo switch and the discRadio branch keep the same values. Only their position changes, so behaviour for valid input stays the same. Because the catch is bare, it will also swallow unexpected setup errors. That is acceptable here, since the message already hedges about the cause.

The test for a non-integer size should check the maxPartSizeRadio option, enter "1.5", and confirm the button is disabled with "Please insert an integer." on maxSizeCombo. It should then choose a file again, run the split, and expect the exact failure message "The file could not be splittet.\nPossibly the destination files already exist.", with chooseBtn enabled afterwards. The test helper also has to set the dialog's InitialDirectory, so Mono does not open a folder left over from an earlier run.